The code that builds the stacked-stick pile mesh is hard to read. Its per-copy rotation variables are misleadingly named. The one called with a "Y" suffix actually tilts each stick about the X axis, and the other one turns it about Y. There is also a clipped index name and a placeholder x-offset that is always zero. I'd like the local names to say which axis each angle works on, and the dead placeholder to go. The rendered pile must stay exactly the same, because players rely on a rebuilt mesh looking identical.

Each copy of the stick mesh gets two index-derived angles. `stackRot` is `(i * 41) % 9 - 4`, so -4 to 4 degrees. `stackRotY` is `(i * 67) % 181 - 90`, so -90 to 90. In the `Rotate` calls, `stackRotY` sits in the first angle slot around the pivot (0.5, 0.05, 0.5), which is the X rotation. `stackRot` sits in the second slot, which is Y. So the "Y" name belongs to the X tilt, and the unsuffixed name belongs to the Y turn. Anyone tuning the pile would likely adjust the wrong one. `posInLay` is just a clipped name. `posOffsetX` is a local fixed at 0f whose only job is to be passed to `Translate`.

Simply swapping the two names would still leave readers guessing, because "stackRot" does not describe what the angle does. I'll name each by its effect and axis: `tiltX` for the large tilt about X and `turnY` for the small turn about Y. I'll rename `posInLay` to `posInLayer`. I'll drop `posOffsetX` and pass a literal 0f to `Translate`. The existing comment already says x stays constant and the sticks are spread along z, so the placeholder adds nothing. The comment that quotes the two angle ranges also has to use the new names, or it will point at identifiers that no longer exist.

None of this should change behaviour. The angle expressions, the argument order in each `Rotate`, the scale, the layer height of 0.12 and the z spread all stay the same. These are method locals, so probably nothing elsewhere refers to them, though a quick search is cheap. A test should build the mesh for a few counts, such as a partial layer with 8 copies and the 32-copy case. It should then assert that the vertex positions match a reference captured before the rename, which pins down both the layout and the deterministic rebuild.